Sorting with several column/direction pairs does not work as a multi-column sort. Only the last recognized column takes effect, and earlier columns do not act as tie-breakers. Direction strings are also matched only in exact upper case, so "asc" or "Desc" is silently ignored. Sorting should apply the first column as the primary key and each later column as a tie-breaker within it. Direction should be recognized regardless of letter case.

The helper loops over the (column, direction) tuples and finds a property descriptor case-sensitively by name. For every match it calls OrderBy or OrderByDescending on the query again. Each call starts a new primary sort, so the last pair wins and the earlier ones only survive as a side effect of sort stability. The comparison uses plain Equals("ASC") and Equals("DESC"), so any other casing matches neither branch and the column is dropped.

I'll keep an IOrderedQueryable<T> that starts as null. The first matched pair uses OrderBy or OrderByDescending on the query, and later pairs use ThenBy or ThenByDescending on that ordered result. After each step I assign it back to query so the return path stays the same. Columns that are unknown, or directions that are unrecognized, must not start the chain, which is why the null check goes on the ordered variable and not on a loop index. The direction checks will use StringComparison.OrdinalIgnoreCase. The column-name lookup stays case-sensitive.

The lambdas still call prop.GetValue, so they have to run in memory, as before. A test should check that two keys give a primary sort with a secondary tie-break, that mixed directions work, that a lowercase "desc" is honored, and that an unknown first column still lets the next valid column become the primary sort.